The download form's destination property is called "PastaDestino" (destination folder), but it has always held the full path of the file being written: it is passed as the download location, deleted on failure, and used to show the file name. The misleading name invites callers to pass a directory. Rename it so the name says it is the destination file path, and keep the behaviour the same.

Right now PastaDestino is handed to DownloadFile as the location. Path.GetFileName reads it for the label text. When the completion handler sees a non-null e.Error, File.Delete removes it. All three uses only make sense if the value is a file path. If someone went by the name and passed a folder, File.Delete would fail on the error path, and the label would show the last folder segment and not a file name. The bug is in the naming, not in the logic. So I'll rename the property to ArquivoDestino rather than change it to take a folder and build the file name inside the form. That would mean inventing a file name that callers already choose themselves.

The rename is a breaking change for everyone who sets the property. That probably means the forms or services that open this download dialog and assign PastaDestino before showing it. I need to find and update each one, including any designer or serialized references. The runtime behaviour doesn't change: the same string goes to the same three places. A test should set ArquivoDestino to a full file path and check that the file is written there. It should also check that a failed download deletes that file and that the label shows just its name.